After the lever on the two-point rotate arm lets go of the player, either through a break or by swinging back from A to B or B to A, pressing F once does not grab it again. The player seems to need an extra press before the hook takes. One press of the hook key should always grab a lever that has just released the player.

Right now `Update` polls `m_BevButtonHook` only while `m_State` is `StateActive` or `StateHook`. The release paths do fire `CallButtonHook(m_ActCode, false)` and the button-up calls, and the swing-back branches move to `StateAtoBBack` or `StateBtoABack`. None of them clear the hook button's own state. The behaviour probably still treats the hook as held, or holds onto the last press, so the next F press counts as a release or a stale edge rather than a new grab. Since nothing polls it during the back states, it also misses the key being let go during the swing.

I will reset `m_BevButtonHook` at each release point: in the break path right after `CallButtonHook(m_ActCode, false)`, and in both back transitions right after the state changes. I will also keep polling it during `StateAtoBBack` and `StateBtoABack` so it follows the key through the swing-back. Resetting in `Update` on a state change would have been harder to follow than resetting where the release actually happens. One open point: `Update` guards `m_BevButtonHook` against null, but these new calls do not, so I need to check that it is always assigned by then. The test should send `StateBreak`, check that the player is unparented, then press F once and check the player is parented to the pivot again.